Two problems show up when a finding is added offline. First, a new finding whose "reporting visible" choice was never set reaches the store and the server with a placeholder value instead of an empty one. Unset should stay unset so that it is not read as a real choice. Second, if a report that already exists on the server gains only a new offline finding, synchronizing it can re-point its local data to report id 0. Such a report should keep its own id after synchronization, and its findings and documents should stay attached.

The observation mapper copies observationStorage.ReportingVisible straight into the reporting_visible column. A fresh ObservationStorage probably carries -1 as its "not chosen" value, so that -1 lands in the row. In the synchronization code, after each report is handled, controller.ChangeDisconnectedReportIdsToServerReportIdAfterSynchronization is called with the original id and thisReportSyncResult.ServerId. For a report that came from the server and only has new findings, the result probably reports no new server id, which is 0. Everything tied to that report would then be renamed to 0.

For the column, I'll have the mapper write DBNull.Value when ReportingVisible is -1 and the real value otherwise. That keeps the sentinel inside the storage object and away from the store. For the id, I could change how the sync result is filled so that it always carries an id. The smaller and clearer fix is at the call site: when ServerId is 0, pass the original report id, so the rename becomes a no-op. A server id of 0 never names a real report, so using it as the "nothing new" signal seems reasonable. I still need to check that no caller relies on the old behaviour.

The tests should pin down both cases. When observations are merged, the "new finding" row must have DBNull in reporting_visible. After an offline report is uploaded, its "leak" finding must have the comment and a DBNull visibility. A new test should fill report 8 as a server report, save a finding for it with no visibility set, synchronize, and expect the controller's recorded ids to be 8 and 8, not 8 and 0.